Three small glitches in the main flow need fixing. The first-time reward window keeps reappearing whenever the player comes back to map selection, until another path happens to clear it; it should show once. When a continue is bought after a game, the play BGM restarts through a different route than every other music change. Closing the screen saver always drops the player into the main game, wherever they actually were.

In case 5000 the code checks Global.GetInstance().m_firsttimercheck, creates the AllReword window and moves to sequence 5050, but never resets the flag; the comment admits only case 5009 does. So every pass through 5000 reopens the window until 5009 clears the flag. I want to clear the flag right where the window is created, as 5009 does, rather than relying on the player reaching 5009. Whether the cleared flag needs saving to persist across a restart probably deserves a look, since other code clears it too. In the continue branch, once m_CoinNum covers the m_ExtentionTime cost at resultnumber, the BGM is started with Singleton<AudioManager>.instance.PlayBgm directly, while the rest of the file uses mainmanager.i_BGMChange; I switch to the latter so any state it tracks about the current track stays consistent, keeping the same name and 3f.

The screen saver close handler hard-codes i_ChageGameMode(eMODE_STATE.eMAINGAME_MODE). I'd rather return to m_PrevMode, so the screen saver restores whatever mode it interrupted; I still need to check that m_PrevMode is recorded when the screen saver is entered, otherwise this could restore a stale mode. Tests should pin down that the reward window appears once per first-timer, that the continue path leaves the BGM bookkeeping matching the playing track, and that closing the screen saver from a non-game mode lands back in that mode.